Many source files carry `using` directives for namespaces they no longer reference, such as long-running-job contracts, AWS/Azure/VmCloud client namespaces and SpfVmCloud services. The stale directives clutter headers, trigger analyzer warnings and suggest dependencies that aren't real. The unused imports should go, with no change in behaviour.

This file imports ApiClient.DataContracts.LongRunningJob, Platforms.Aws.AwsClient, Platforms.Azure.AzureClient, Platforms.SpfVmCloud.VmCloudClient and ScriptExtensions.VmCloudClient. The code in it probably uses nothing from those namespaces anymore. It still relies on ApiClient.DataContracts, DataContracts, DataContracts.IRepository, Platforms.OpenStack, Public.Contracts, System and System.Threading, so those imports stay. The same leftover pattern repeats across the solution, for example Common.Service.SpfVmCloud in several files, so I'm clearing them together rather than one file at a time.

I'm only removing imports and not reordering them or merging namespaces, so the changes stay small and easy to review. The risk is a directive that still resolves something indirectly: an extension method, a type whose simple name is also defined elsewhere, or an alias target. The build is the check here. It has to compile cleanly with no new ambiguity errors, and the existing tests should pass unchanged. No new tests are needed, because runtime behaviour does not change.